The planning test for an airline's empty week only covers dragging a line label onto a valid time slot. Nothing checks that dropping the label on the flight deletion area creates no flight. The test should guard against that drop sending an add request or making a phantom flight.

Right now the test opens the week of Nice for Red Five and asserts that no PlanningFlight#1 exists. It then drags Week + "_lineLabelBackground" onto PlanningTuesday/10h and waits for the PLANNING_ADD_FLIGHT success notification. After that it reads the single request to /1/planning/add/105. The drag-and-drop path is only exercised with a valid target. A drop on _deleteFlightPanel/_deletionArea is a likely place for a bug: the handler could treat any release as an add, or ignore the target. That case is untested.

I'll add a negative step before the valid drag, in the same test. It drags the label onto the deletion area, then asserts that RequestsTo("/1/planning/add/105") is empty and PlanningFlight#1 is still absent from Show(). Running it first matters. The later Single() check then also confirms that the bad drop left no stray request behind, so no separate test setup is needed.